Several car weapons do nothing in battle. The gatling gun, tracking missile, small and big darts, rail gun, flamethrower, mechanical fist, circular saw, short saw and drill need to fire, move or spin, play their sounds and deal damage, for both the player's car and the computer's. Separately, a challenge opponent's type-3 weapon gets its attack from the wrong row of the weapon data: every weapon kind gets the same value for a given stage instead of its own. Both problems make battles wrong and challenge difficulty meaningless, so both should be fixed.

I'll start with the attack lookup in the factory. For type 3 it already works out formerWeaponTotalNum as (typeId-12)*15 and k as that plus stage. But it then parses totalWeaponItemData[stage][5], so k is never used. Every weapon kind at a given stage reads the same row. The fix is to index by k, which is clearly what the code meant. A test should check that two different typeIds at the same stage give the two different rows' column 5.

The larger need is behaviour. The factory builds each weapon through produceWeaponKind and relies on CarComponent subclasses whose control() is called each fixed step. This file has no such class for these ten weapons, so I'll add one for each. Each follows the constructor pattern the existing components use: keep the gob, save its name, rename it through setCompName, then find the named child the model provides.

Four shooters copy a bullet child the same way: instantiate it at the child's local pose, unparent it, name it as bulletControl expects, set damage and layer, add a Rigidbody without gravity, push it forward, and set the collider's trigger flag. Writing that four times invites drift, so I'll put it in one static helper. The per-weapon classes then pick the cooldown, the sound, the force and the trigger flag, and the missile and rail gun add their aim and effect. Calling setBattleID on every copy matters: a trigger hit is counted once per battleID, so copies that shared one would stop counting after the first hit.

Each weapon has its own cases. The gatling fires every 0.1 s and restarts its loop sound only when the sound has stopped. The missile is launched with zero force and made non-trigger so it explodes on contact like a shell. It is pointed at whichever of AssembleCenter.player and AssembleCenter.enemy is not its own car, and I probably need to check that both are set in every scene that uses it. The rail gun is a trigger so it passes through what it hits, and its effect is loaded only when isSmallPhone is false. The big dart fires "left" and "right" halves moved by daFeiBiaoControl. Those halves have no Rigidbody, so the damage and tag go on each one's grandchild.

Melee weapons carry weaponControl on the part that hits. The flame and the fist get a convex trigger MeshCollider added here, because the factory does not give them one. The flame also gets its reach scale, its tag and a particle system kept looping. The fist goes out over 0.2 s, comes back over the next 0.3 s, and rests until its 1 s cooldown ends. Leaving the target between punches lets the next punch enter the trigger again. The saw and drill rotate their blade or bit each step. The short saw works like ChangJu, looping "Take 001" and its air sound.

The cooldowns have to stay in step with the factor produceAIWeaponFroChallenge divides attack by, so I'll note that beside them. Tests should check several things: the gatling fires at its interval and the others at theirs; each copied bullet gets its own battle ID; the missile faces the other car; the rail-gun shot is a trigger while the gatling round is not; the fist's offset is 3 units at 0.2 s and zero from 0.5 s on; and the flame's collider is a trigger tagged "ziDan_huoYanQiang_1".